The tavern stranger screen refuses quests with dialog 35 by comparing a quest's Capacity against the hero's level, but Capacity is the quest's energy cost. A hero with enough level and too little energy gets through, and one with enough energy and too low a level is wrongly blocked. The check should compare Capacity against energy. The low-life check that shows dialog 126 should keep working once the character's old alias accessors (Level, IsTraining, TraningExp, TraningExpMax) go away.

The stranger handler checks `quests[selectedQuestIndex].Capacity > m_CI.Level()`, and its comment calls Capacity a minimum level. Capacity is really the energy a quest costs, so the comparison needs to be against `GetEnergy()`, still using a strict greater-than. Energy equal to Capacity passes and anything lower shows dialog 35. The next check uses `IsTraining()`, `TraningExp()` and `TraningExpMax()`. These are thin aliases in CharacterInfo that point to `isInTutorial`, `GetLife()` and `GetItemChance()`, and that whole alias block is being deleted. I'm writing the check to match the tavern screen: the bypass uses `IsActive()`, the tutorial that is running now, not the new-player flag, and the ratio is `GetLife()/GetItemChance()`.

I could keep the aliases and only fix the Capacity line. But names like `TraningExp` for life are what hid the level/energy mix-up in the first place. Every other caller has to move to the canonical accessors too, and a full build will show any that are left. The float division still produces infinity or NaN if the max life (`GetItemChance()`) is 0, just as it did before. Tests should cover these cases: energy below Capacity shows 35, energy equal to Capacity proceeds, life of 2 out of 100 with no active tutorial shows 126, and an active tutorial skips the 126 check.